When only part of the dot stat panel is repainted, for example after an overlapping window uncovers its lower half, it draws its caption and dots squeezed into that strip. The result does not match a full repaint. Partial repaints should look exactly like the same area of a full paint. Painting also should not leak GDI resources or fail when the maximum dot count is zero.

OnPaint currently takes its layout from e.ClipRectangle. The caption rectangle rcCap and the dot rectangle rcDot are both derived from that. When Windows invalidates only a strip of the control, the whole layout gets recomputed to fit the strip, so the text and dots land in the wrong places. I lay out from this.ClientRectangle instead. Graphics already clips output to the invalid region, so drawing the full layout costs little and is correct. The same mistake is being fixed in the health panel, along with its back buffer not being recreated on resize.

Two smaller problems sit in the same method. The Font created for the caption is never disposed, so I dispose it once the text is drawn. The dot width is rcDot.Width / m_MaxDots, so a zero maximum needs handling. I return early in that case, after the caption is drawn. The test paints a 200×40 panel once fully and once with a clip rectangle covering only the lower 20 pixels. It then asserts that no pixels differ inside that strip.